Pooled enemies misbehave after being reused. An enemy's death effect goes back into the wrong pool, under "Power" when it is generic combat FX. A respawned enemy can also behave as if its outro is still playing. Reused enemies should start clean, and the death FX should land in the pool it belongs to.

When an enemy is returned to the pool, the cleanup hands m_EnemyDeathFX back to FXManager under the "Power" pool. The enemy itself goes under "CombatSpecific". The death effect is generic combat FX, so it probably belongs under "CombatGeneric". Filing it under "Power" likely leaves the pools unbalanced, or lets a power request pull a death effect. The field also keeps pointing at the effect after it has been pooled. If this cleanup runs again on the same instance, it could return the same FX object twice, or keep touching an object that now belongs to something else. So I return it under "CombatGeneric" and null the field right after.

Separately, SetupEnemy resets m_LootDropped but not m_OutroPlaying. A pooled enemy that died mid-outro comes back with the flag still set. I reset it next to m_LootDropped so every reuse starts from the same state. I should check where m_OutroPlaying is set and read to confirm that no other reset path exists.

A test should spawn, kill and pool an enemy, then respawn it. It should check that m_OutroPlaying is false after respawn, that the death FX ends up in "CombatGeneric" only once, and that the field is null after pooling.